In the month filter's selection-changed handler, the local flag that records whether a previous month was selected is called `oldDate`. That reads like a date value, and it sits next to a real nullable date called `oldDateTime`. Readers mix them up when working out which constructor of the date-changed event args is used. Give the flag a name that plainly says it is a boolean "there was a previous selection" marker. Behaviour must not change.

Right now `RaiseDateChangedRoutedEvent` declares `var oldDate = false` and sets it to true only when a removed item casts to a non-null `MyMonthItem`. In that case it also copies the item's `Date` into `oldDateTime`. It then picks between the two `DateChangedRoutedEventArgs` constructors: the one that takes the old date or the one that doesn't. The trouble is only the name. `oldDate` suggests a date and sits beside `oldDateTime`, which really is one. That makes the ternary read as if it tests a date instead of a flag. I'm renaming it to `hasOldDate`, which follows the usual has-prefix for booleans. I'm leaving the variable itself in place rather than dropping it for `oldDateTime.HasValue`. That swap would change behaviour: `oldItem.Date` might be null even when an item was removed, and the overload choice would then flip.

The rename touches only the declaration, the assignment, and the ternary condition. Everything else stays as it is, including the sender ?? e.Source ?? this fallback and the `RaiseEvent` call. No test should change. Any existing test of the event's old and new dates should still pass as it is.